The API service layer in the Garvelix.Services.Api namespace carries using directives for third-party libraries it doesn't use, namely Google GData/YouTube and Ionic.Zip. It also carries many using directives for unrelated Garvelix namespaces. These dependencies should be dropped so the API builds cleanly without pulling in those packages.

This file opens with a long block of usings. Some are third-party: Google.GData.Client, Google.YouTube and Ionic.Zip. Others are internal, covering the BuildAndPlay game mode, the shared game-mode models, the asset and property models, Garvelix.Utils and Garvelix.Properties. The only one this file probably still relies on is Garvelix.Services. The others tie the API project to assemblies and namespaces it doesn't need, so trimming the block here, rather than working around missing references, is the direct fix.

Several sibling files in the namespace also have stray GData and Ionic.Zip usings. One imports Garvelix.Services.Sound and another imports Garvelix.Services.Data.Sets, and both probably need the same cleanup. Some of those files also refer to event backing fields that still need declaring, which has to be settled alongside. The real check is that the project compiles with the Google and Ionic references gone. I should still confirm that no type from a dropped namespace is used anywhere in the body.